Two of the UI test classes each carry their own private copy of the same small helper. It finds the form that the main window is currently showing inside its PanelContenido panel. The copies are identical line for line. Any change to how the main window hosts its content, such as renaming the panel, would have to be made in each copy, and new test classes would likely paste a third one. The lookup should live in one place, next to the other shared test utilities. Every test should use that single version, and each test should still assert exactly what it asserts today.

Right now PantallasDuenoTests has a static Contenido(FrmPrincipal) method that reads the private PanelContenido field through Ui.Campo<Panel>. It takes the single Form among that panel's controls. Another test class defines the exact same method. Both classes use it heavily. It lets a test cast the active screen to FrmDatosLocal, FrmNuevoEvento or FrmDetallesLocal, read the PanelLocales flow panel to count cards, and check with Assert.IsType<FrmMisLocales> that saving an event returns to the owners' list. Nothing is broken. The problem is that the same knowledge about how FrmPrincipal works inside exists in two places.

The shared Ui class already holds reflection helpers, namely Campo, Pulsar and Responder. So it is the natural home for this lookup, and I'll add a public static Contenido there. I considered keeping the FrmPrincipal parameter type, but the method only needs a Form to pass to Campo. Campo resolves the field from the runtime type anyway. Taking Form avoids tying the shared utility class to one concrete window type, and callers passing FrmPrincipal still compile without a cast. I also considered putting it in a base test class, but the test classes don't share one today. Ui is where a test author would already look.

The behaviour has to stay exactly the same. The method must keep using Single() and not FirstOrDefault. The tests depend on it throwing when the panel holds zero forms or more than one, since that flags a navigation bug where an old screen wasn't removed. The private-field lookup stays the same. So a renamed panel would still fail loudly at Campo and not quietly return null.

Inside PantallasDuenoTests I'll delete the private copy and point every call at Ui.Contenido. That covers the Tarjetas helper, the edit-local test, the new-event test (both the cast and the IsType check afterwards) and the request-local test. The other test class gets the same treatment in its Tarjeta<T> helper, in the admin approval check, and in the places where it reads details and history. The private methods must actually be removed, not just left unused. Otherwise a later edit could bring the duplication back. I should also search for any other test files that might define their own version.

No new test is needed. The existing suites pin this down already, because each one walks through real navigation and then inspects whatever form Ui.Contenido returns. If those tests keep passing unchanged after the move, that is the proof that the shared helper resolves the same form as the old private copies did.